The gameplay code has accumulated small bits of clutter that make it harder to read. Some locals are declared only to be returned or used once on the next line. Some `as` casts follow `Object.Instantiate` calls that already return the right type. There is also an unused initial value and a bare magic number for damage type. None of this changes behaviour, but it obscures intent and invites mistakes. I want these spots tidied across the game, spell, skill, wave and player-select code. Behaviour must stay exactly the same.

In this class there are several throwaway locals. The news and sale popup paths copy `PopupM` into a `popupManager` local just to call `SetActivePopup` on it. The `CurDungeonInfo` getter stores `PlayerM.CurPlayer.DungeonInfo` in a `Data` local and then returns it. The dungeon exit code stores `CurDungeonInfo` in `Info` only to call `SetLastExitTime`. `MakeProj` and `MakeEffect` call `Object.Instantiate(prefab, pos, rot)` on a typed prefab and then apply `as Projectile` or `as GameObject`. The generic overload already returns the prefab's type, so the cast does nothing, and it could hide a real type mismatch as a null instead of a compile error.

My fix is to inline each of these. I looked at whether removing the locals changes how often properties get read. Each local was used exactly once, so inlining keeps one read of `PopupM` and one of `CurDungeonInfo`. `CurDungeonInfo` is a property, so calling `SetLastExitTime` on it directly acts on the same object the local held. That only holds if `DailyDungeonInfo` is a reference type. It probably is, but I'll check its declaration, because for a struct both the old and new code would mutate a copy. Dropping the `as` casts is safe as long as the prefab parameters stay typed as `Projectile` and `GameObject`.

The same cleanup applies elsewhere: `SpellManager.MakeSpell` drops its cast, and the locals in `SkillManager`, `WaveDef` and `ButtonSelectPlayer` go away. The respec cost had a dead `500` initial value that was overwritten right away, so it can simply go. In `Spell_1`, I'll replace the literal `2` with `(int)E.DamageType.Magic`, but first I must confirm that enum member really equals 2. Otherwise projectile damage changes. There's no new behaviour to test. I'll check that the code compiles and do a quick smoke run of projectiles, effects, spells, popups and dungeon exit.